The lobby mission list test checks only the daily tab, so nothing confirms that the weekly tab works. Switching to the weekly missions should show the week's missions from the game data file with their progress against the table goals. That view needs coverage so a regression in weekly missions gets caught.

The test in Job05LobbyTests opens Panel_AchievementList and reads the active UIWrapContentCell_Achievement rows. It asserts that the progress labels match the data file's missions 1 and 2 ("[FEF100]0[-] / 1" and "[FEF100]1[-] / 3"). It also checks through reflection that Time_RefreshDailyMission is set to the next UTC midnight. After that it stops, so the weekly tab and its data are never exercised. I will extend the same test and not write a new one, because the panel is already open and the fixture's player data is already loaded. The next step taps OnClick_WeeklyMButton through ScreenRig.Tap and then runs a few engine frames so the wrap content rebuilds.

The rows are read as before but without the ordering by position, filtering on activeSelf because the wrap content reuses cells. The check takes the distinct labels and sorts them, so row positions and leftover pooled cells cannot make it flaky. It should pin down the labels of the data file's weekly missions 3 and 4, "[FEF100]0[-] / 10" and "[FEF100]2[-] / 5". That shows the weekly list draws on the weekly entries and their goals, not the daily ones.